The connection and authentication event classes in the Eden client's event set are copies of each other. Each declares the same eState and strMessage fields, an identical constructor body, and a ToString that differs only in its bracketed label and event type. Any change to how state events carry data or print has to be made twice, and the two can drift apart. I want one shared definition of a state-carrying event. Existing callers that construct or read these events should keep working, and the log text should stay as it is.

Right now syvelinEdenEventConnection and syvelinEdenEventAuthentication both derive from syvelinEdenEvent, and each holds a readonly syvelinEdenTcpClient.EConnectionState eState and a String strMessage. Their constructors differ only in the base EType they pass: EType.Connetion for one, EType.Authentication for the other. Their ToString output differs only in the leading tag, "[OnConnection]" versus "[OnAuthenticationResponse]".

I'll pull the shared part into an intermediate class, syvelinEdenEventState. It owns the two public fields and a private label string, and its constructor takes the event type, the label, the state and the message. Its ToString builds the same format from the label. The two existing classes keep their names and their two-argument constructors and just forward the fixed type and label. That keeps every call site, the existing type checks and any consumer reading eState or strMessage unchanged.

I considered one class with a type switch in ToString. Two thin subclasses are better, because code that probably tests against the concrete class names keeps compiling and behaving the same. I'm keeping the misspelled EType.Connetion as it is, since renaming it would reach beyond this file. A test should build each event and check three things: eType is still the expected value, the fields round-trip, and ToString starts with the original tag followed by the date, state and message in brackets.